The catalogue entity type has an opaque name, XCI, that says nothing about what it holds. The summon animation controller uses it for its item list, its setup method and its per-item coroutines. Readers cannot tell what the summoned items are without digging elsewhere. Renaming the type across the project to something descriptive would make the summon flow readable, without changing any behaviour.

In this controller, `items` is a `List<XCI>`. The setup method `CF` takes an `OEF` owner and a `List<XCI>`, then stores both. `PlayItem`, `AnimateSummon` and `AnimateStats` each take an `XCI`. `PlayItem` also asks the owner through `BQI(item)` whether the item counts as owned. The type itself is being renamed to `CatalogueEntity` elsewhere, together with related types such as `TMF` to `HeroDefinition` and `GCI` to `ShopConfig`. That means every reference here has to follow, or the file will not compile. I only touch type names, so the logic stays exactly as it is: coroutine tagging, the element defaulting to `ElementType.Blue`, rarity starting at 1, and the callback wiring.

The callers must agree on the new name. These include the owner's `ECF` and `BQI`, the lottery `RunWithRewards`, which builds the list, and the grid and cell setup in `CA` and `LA`, which receive the same entities. Other opaque names such as `CF` and `OEF` stay as they are, because widening the rename would spread the change further. There is nothing new for a test to check. The best guard is that the project builds and that an existing summon run animates the same items in the same order.